The leaf-cutting script uses cryptic names: a bool `cu` and an invoked method `cut1of`. Other scripts are also getting descriptive names for their timed callbacks and flags. This one should read clearly too, with no change to when or how often a leaf lowers the shared count `a`.

Today, when a leaf is cut, the script turns its collider off, calls `Invoke("cut1of", 4f)` and sets `cu` to true. When `cut1of` runs, it calls the cutter and thirdpe hooks and hides the particle and rect objects. Then, if `cu` is set, it decrements `a`, clears `cu` and invokes `cutok` after 3 seconds to set the flag again. The flag gates the decrement, so I am renaming it `countable` and the callback `cutDone`, and updating the comment that refers to it.

The catch is that Invoke looks the method up by a string name. Renaming `cut1of` without also changing the `"cut1of"` literal compiles fine but fails quietly at runtime. I leave `cutok` and `a` as they are, because other code may read `a`. A quick play test should confirm that cutting a leaf still lowers `a` by one after the delay, and that no missing-method warning appears.